When any zone on an air system has a positive thermostat exhaust fan kW, the system's output is tagged as having an occupancy sensor. It should instead be reported as zone exhaust fan electric, so that results label and account for that energy correctly.

In the zone loop, any zone whose zdef.Thermostat.ExhaustFanKW is greater than 0.0f sets foundOccSensor. Later, that flag causes hSYS_OCCUPANCY_SENSOR to be added to sys.OutputFlags. The condition has nothing to do with occupancy sensors, and the comment even admits that exhaust fan kW drives an "occupancy sensor" flag. So the only problem is the mapping to the wrong output. The detection logic is fine. I'll keep the detection and the "any positive value in any zone" rule, correct the comment, and add Outflags.ZoneExhaustFanElectric instead. A zero or negative kW in every zone still adds nothing.

Renaming foundOccSensor would read better, but it isn't needed for correct behaviour. I'm also dropping hSYS_OCCUPANCY_SENSOR (2561) from the enum, so every other reference to it must be found and removed, probably in reporting or result-reading code. ZoneExhaustFanElectric also has to exist in Outflags and have a report mapping. A test should build a system with one zone at a positive exhaust fan kW and check that ZoneExhaustFanElectric is present and no occupancy flag is. A second test should check that all-zero zones produce no flag.